The ranking screen script is hard to read and maintain because of its local variable names. There are throwaway locals such as `@string` and `type2`, the `nCMBObject`/`nCMBQuery`/`ncmbquery` names are spelled inconsistently, and the generic `num`, `gameObject` and `component` say nothing about what they hold. I'd like the locals in `OnEnable`, `Send` and `Receive` renamed to meaningful, consistently cased names, with redundant temporaries dropped. The sending, receiving, ranking and highlighting behaviour, and the notice messages, must stay exactly the same. Future fixes to this screen should be easier to review.

This is a pure readability pass. The behaviour of the ranking screen has to stay identical, so I'm only renaming locals and folding away temporaries. I'm not touching control flow, field names, NCMB keys or ES2 tags.

In `OnEnable`, the player name is read into a local `@string`, that local is assigned to `myNameText.text`, and then it is copied into the `playerName` field. The `@` escape only exists because the name collides with a keyword, which is a clear sign it was never chosen on purpose. I'll assign `playerName` straight from `GameDataManager.GetString` and then set `myNameText.text` from `playerName`. The order reverses, but both end up with the same value and nothing runs in between, so the result is the same.

`Send` and `Receive` both cast the int parameter into a `type2` local that is used exactly once, for `GetValues`. I'll inline the cast at the call site. The raw `type` int still has to flow on to `Receive(type)` in `Send`. Inlining keeps that obvious and avoids a second name for the same value.

The NCMB locals are spelled three ways today: `nCMBObject`, `nCMBQuery` and `ncmbquery`. I'll standardise on `ncmbObject` and `ncmbQuery`. I considered renaming `ncmb` in `Receive` to match, but it's already short and unambiguous, so I'll leave it. In `Send`, `ncmbObject` has `SaveAsync` called on it in two places and is read again in the save callback for `ES2.Save`, so every one of those references has to move together. A missed one inside a lambda would simply fail to compile, which is a useful safety net.

In the `Receive` loop, `num` is really the 1-based list position, and the existing comment already calls it a rank. So `rank` is the honest name, and it makes the tier checks read naturally: 1, 2, 3, 4–10, 11–50, then 51 up to `rankGetLimit`. I have to carry every comparison over exactly, including `rank <= rankGetLimit` and the increment at the end of the loop, because an off-by-one there would shift which notice text appears. The instantiated `gameObject` local also shadows the inherited `MonoBehaviour.gameObject` property, which is confusing. I'll rename it to `obj`. `component` becomes `rankListData` after its type.

I'm deliberately not touching a few things. The odd `string.IsNullOrEmpty(playerName) || playerName.Length < 1` check, the `string.Empty +` concatenations, and the unused `ncmb` object in `Receive` all look questionable. Changing them would go beyond a rename and should be reviewed separately. The Japanese notice strings stay byte-for-byte.

For verification, the build has to compile, since the delegates capture renamed locals. After that, a manual or play-mode check should pin down the following. Sending with no saved id creates a row and stores its object id. Sending again updates the same row. Receive lists rows in descending score with 1-based ranks. The player's own row is highlighted with the correct tier message at the boundary ranks: 1, 3, 4, 10, 11, 50, 51 and `rankGetLimit`.